When a function is called with the wrong number of arguments and it needs one or two, the error falls back to "Function '{0}' has incorrect type parameters". That message points users at argument types, not the count. The English fallback should say that one or two parameters are required.

Right now FunctionOneOrTwoParametersRequered looks up the localized string under the key "FunctionOneOrTwoParametersRequered". When no translation exists it falls back to the same text used for incorrect type parameters, and a doc comment notes this reuse. So an arity error is reported as a type error. Anyone reading the message, or a test that checks the English fallback, is misled. The neighbouring odd-parameter-count method already uses wording that fits its own case, so I'm making this one match. I keep the key as it is so existing translations still apply. I change only the fallback, to "Function '{0}' one or two parameters required", and I drop the comment that noted the reuse.

The expression tests compare evaluation messages with predicted error messages, using the English fallbacks. A test should call a function that takes one or two arguments with the wrong count and assert this exact text. The prediction path probably builds its message through this same method, but that still needs a check.